The printer page-number margin cannot be built the way the printer view needs to build it. It has no constructor that takes the owning printer view, and its spacing fields are declared with a bare `Padding` type that is ambiguous here. Printed pages should get a page number at the bottom, under a thin separator line, in the view's default font, with sensible default spacing.

Right now PrinterPageNumberMargin declares its separator, margin and padding fields with an unqualified `Padding` type. In a WinForms project that name can resolve to the wrong type. The class also has no constructor, so the new printer view's margin factory has no way to create it with an IPrinterView owner. I'll fully qualify the three fields as QuaneniaSoftware.UI.WinForms.Drawing.Padding rather than adding a using alias. That keeps the file explicit, and it matches what I'm doing in PrinterDocumentTitleMargin and PrinterLineNumberMargin.

The constructor passes the view, the key "PageNumber", bottom placement and a null final argument to PrinterViewMarginBase. It takes the font family and size from view.DefaultFontFamilyName and view.DefaultFontSize. It sets margin to 10 on top, padding to 4 on top, and a 1-pixel top separator. These mirror the title margin, which uses the bottom edge. minimumHeight stays at its default, and it still needs checking that measurement tolerates that. A test should build the margin against a printer view and confirm three things: bottom placement, the "PageNumber" key, and that the font matches the view defaults. It should also check the top-edge spacing values, so the separator is drawn above the number.